The helper in ManagedHooks that builds every fixed install location is named just `P`. That says nothing about what it does, so anyone reading the path properties (Claude drop-in, Cursor, Devin, legacy Windsurf, Copilot, Cowork plugin dir) has to scroll up to learn that each one can be re-rooted by ALROLIO_MANAGED_PREFIX. Please give the helper a name that says what it does. The resolved paths and the prefix behavior must stay exactly as they are.

Right now ManagedHooks has a private static helper `P(params string[] parts)`. It combines the parts with Path.Combine and reads ALROLIO_MANAGED_PREFIX from the environment, using an empty string when the variable is unset. The comment says this re-roots the fixed POSIX install locations onto a test or CI prefix. Every managed location is built through it: ClaudeDropIn, CursorFile, DevinFile, WindsurfLegacyFile, CopilotFile and CoworkPluginDir. CoworkManifest and CoworkHooksFile go through it only indirectly, since they join onto CoworkPluginDir with plain Path.Combine. The trouble is the one-letter name. At a call site, `P(ProgramData, "Cursor", "hooks.json")` looks like ordinary path joining. Nothing tells the reader that a test prefix may be spliced in.

I'll rename it to ManagedPath. The new name ties it to the class and to the "managed" install locations it serves, and it says it returns a path. I'm keeping the signature, the body and the prefix logic as they are. I considered renaming to something like PrefixedPath, but that puts the test hook ahead of the main purpose. I also considered inlining the logic into each property, but that would duplicate the prefix handling six times. I'll leave the Cowork sub-paths on Path.Combine, because they inherit the prefix from CoworkPluginDir and wrapping them again would apply it twice.

The method is private, so the rename is local to this file. Still, I should grep the rest of the class for any other `P(` calls, including ones below the visible property block, so nothing is left pointing at the old name. The compiler will catch any I miss. No behavior changes. The existing tests that set ALROLIO_MANAGED_PREFIX and check the resolved locations should pass unchanged and are enough to confirm that.